In RecentlyUsedContactsQuery, the local that holds the distinct contact ids is misspelled "colleabortorsIds". That reads badly and makes search and review harder. The name should read correctly, and the query's behaviour must stay exactly the same.

The query takes assigneesAndRequesters, projects each entry to its ContactId, and calls Distinct into a variable named colleabortorsIds. It then selects the first matching entry from assigneesAndRequesters for each id and builds a dictionary that maps Contact to Value. The misspelling has no effect on behaviour. It is just a typo in a local name. I am fixing several similar typos across the codebase at the same time, so this one belongs with those renames.

The fix is a rename to collaboratorsIds, which matches the collaborators dictionary it feeds. The variable is local, so only its declaration and its one use in this method change. No signatures, callers or logic are touched. Because the change is purely cosmetic, no new test is needed. Existing tests for this query should keep passing, and it is enough to confirm the project still compiles.